The range selector chart's Palette property declares Material as its default, but every new chart starts with Office. Because of this mismatch, a freshly created chart treats Office as an explicitly stored value rather than as its default. The declared default should match what a new chart actually reports, which is Office. The client-side widget still needs to receive Office, because its own built-in palette is Material. If Office stopped being sent, charts would silently render with the wrong colors.

Right now `DefaultPalette` is `VizPalette.Material`, and the `BootstrapRangeSelectorChart` constructor immediately assigns `Palette = VizPalette.Office`. Since `SetEnumProperty` compares against `DefaultPalette`, Office is kept as a stored value on every new chart. Anything that reasons about defaults sees an unchanged chart as modified. That includes the getter fallback and probably design-time persistence. The constructor's own summary says as much. The fix is to make `DefaultPalette` Office so the declared default and the initial value agree, and to update that summary.

The catch is serialization. Making Office the default would cause Office to be treated as "unchanged" and dropped from the JSON, and the client would then fall back to its own default, Material. I don't want to change the property's stored semantics just for output. Instead I'll override `CollectCustomProperties`. It calls the base, finds the entry named "palette", and replaces it with a `JsonPropertyInfo` whose comparison default is `VizPalette.Material`. Then Office is still emitted and Material is omitted. I prefer this to keeping Material as the declared default, because that is exactly the inconsistency being fixed.

One edge case is that `FindIndex` returns -1 if the base doesn't produce an entry named exactly "palette", and the indexer would then throw. I need to confirm that the base collection always includes it under that lowercase name. Tests should check three things: a new chart reports Office and serializes palette as Office; explicitly setting Material leaves palette out of the JSON; and another palette value is still sent.